When importing transport orders, store codes (MagazaKodu) are resolved against a cache that ignores which customer a row belongs to. If two customers in the same file use the same store code, rows for the second customer get the first customer's destination, or a cached "not found", and are mis-assigned or rejected. The store lookup should be per customer, so each row resolves to its own customer's destination. Separately, importing an address row that names a city or town whose parent country or city could not be resolved should not crash the import.

Two places in the import code resolve a store code to a TransportDestination through customerLocationDictionary. Both query _transportDestinationService filtered by CustomerLocationCode == MagazaKodu and CustomerId == customerId. Both then store the result under MagazaKodu alone. The comments already admit this: whatever the first lookup returns, null included, is reused for later rows with the same code, even under a different customer. So a file mixing customers that share store codes gives wrong destinations for the second customer, or a false "not found" when the first customer had no such store. The query already scopes by customer. Only the cache key is wrong.

One fix would be a nested dictionary keyed by customer, then by code. The simpler option is a composite string key, customerId + "|" + MagazaKodu. That keeps the dictionary's type and every ContainsKey, Add and indexer call the same, only with a new key. The separator keeps distinct pairs from colliding as long as customer ids contain no "|", which they probably don't if they're numeric. I'll rewrite both comments so they describe the customer-and-code keying instead of the old limitation.

In the second site, the IsNullOrEmpty(MagazaKodu) guard stays on the cache-read branch. An empty code still falls through to the service query and gets cached under the "customerId|" key, which matches the old behaviour keyed by the empty code. I should check that customerId is in scope and already resolved for the current row at both sites. It probably is, since the query uses it. Null results stay cached per customer-and-code, which is correct now that the key includes the customer.

The city/town block has its own crash. It calls GetAllCities with country.Id whenever _sehirAdi is non-blank, and GetAllTowns with city.Id whenever _ilceAdi is non-blank. If the country or city lookup came back null, that throws a null reference. Guarding each lookup on its parent being non-null leaves city or town null. The existing null handling after each lookup should then report it, though I need to confirm what that handling does. Tests should cover two customers sharing a store code where only the second has the destination, and confirm each row resolves correctly. They should also cover a row with a city name but an unknown country, and a town name with an unknown city, and confirm there is no exception.